ImportPrivateKey fails when it is given a traditional RSA private key PEM ("BEGIN RSA PRIVATE KEY"). BouncyCastle reads that format as a full key pair, not a bare private key, so the cast throws. It should accept both PEM forms so either style of key can be used for signing JWTs.

Right now ImportPrivateKey hands the string to a BouncyCastle PemReader and casts the result of ReadObject straight to RsaPrivateCrtKeyParameters. That works when the PEM decodes to the private key parameters alone, as with PKCS#8 "BEGIN PRIVATE KEY". For an RSA PEM like "BEGIN RSA PRIVATE KEY", ReadObject returns an AsymmetricCipherKeyPair instead, and the cast throws InvalidCastException before ToRSAParameters is ever reached.

I'll keep the object ReadObject returns. If it is an AsymmetricCipherKeyPair, I take its Private member; otherwise I use the object itself. Either way I still cast to RsaPrivateCrtKeyParameters, so ToRSAParameters and the RSACryptoServiceProvider import stay as they are. That needs a using for Org.BouncyCastle.Crypto. I'm choosing an "as" check over pattern matching to suit the existing style. A non-RSA key will still fail the cast, as it does today, and malformed input will still make ReadObject return null, which the cast lets through as null, so that is worth a look too. Tests should import one key in both PEM encodings and check that each gives the same RSA parameters.